Generating this UP VAT form crashes when the quarter range is reversed, with the starting quarter after the ending one. The form should still be produced, with the Qtr value left blank, instead of failing with an exception partway through generation.

The quarter text is built by appending "," plus each quarter number in a loop. Then Substring(2) strips the leading space and comma, so quarters 2 to 4 become "2,3,4". With a reversed range the loop never runs. The existing comment says qtr is then a single character, so Substring(2) asks for a start index past the end and throws ArgumentOutOfRangeException. That aborts the whole form before the header row is written.

I could swap or validate the bounds earlier, but a reversed range probably reflects what the user picked, and reordering it would silently report quarters they didn't ask for. The smallest honest fix is a length check: strip the prefix only when qtr is longer than two characters, otherwise use an empty string. A length of exactly two also yields blank, which is harmless. A test should pin down two things: a reversed range gives an empty Qtr with no exception, and 2 to 4 still gives "2,3,4".